The end-of-day timestamp in CurrentTeamRankFinder hardcodes 86400 seconds as the day length, while other gameplay tuning values are being moved into one shared config. The day length should come from that same shared configuration, so it is defined in one place and changed consistently.

Right now CurrentTeamRankFinder works out the server's end of day like this. It takes the current UTC unix timestamp and subtracts the client/server GMT offset. It integer-divides by 86400 to get the day index, adds one, multiplies back by 86400, and re-adds the offset before building the DateTime from the 1970 epoch. The literal 86400 appears twice in that one expression, and a day-length constant now exists in GameConfig alongside the jump, lane-width and speed values that other classes are switching to. So I'll reference GameConfig.SOLLEVIA_DAY_LENGTH in both places instead of the literal.

The arithmetic stays the same. It still relies on integer division flooring serverNow, which holds for timestamps after 1970. It also relies on both uses being the same integer value, so the constant must stay an int and not become a float. Otherwise the integer division would change the rounding. I should check that the constant really equals 86400, and that nothing else in this class still uses the raw number. A test should fix a serverNow and an offset, then assert the result falls at the next server midnight plus the offset, including when serverNow lands exactly on a day boundary.